When a ledger payload is too large and has to be split into pieces for the cloud, ledgers with no name still get sent if any of their figures are non-zero. Nameless entries can't be matched to anything on the receiving side and only add noise. They should be left out of the split pieces, the same way all-zero ledgers already are.

Right now, when the compact JSON of the whole payload is within the byte limit, it is returned as one piece. Otherwise the code filters p.Ledgers, keeping only ledgers where Opening, Debit, Credit or Closing is non-zero, and then batches them into parts. A ledger with an empty or missing name passes that filter as long as one figure is non-zero. It then goes out in a batch even though it has no identity. I'll add a name check to the same Where predicate: Str(l.Name).Length > 0, combined with AND in front of the existing zero test. Str probably normalises null to empty, so a null name is covered too. Whether whitespace-only names count as empty depends on what Str does, and that still needs a look.

The filter only runs on the split path. An unsplit payload that fits within the byte limit keeps whatever nameless ledgers it has, because that early return is left untouched. Only the split filtering changes. Tests should check three things. Nameless ledgers with non-zero figures disappear from split parts. Named ledgers with non-zero figures remain. All-zero ledgers are still dropped.